The line grid's code finds the Titolazione and Tipo columns by fixed numeric positions, and it decides whether a line is enabled by comparing its type to a bare 0. If someone reorders the grid's columns in the XAML, the 21-character label limit and the line-type dropdown quietly attach to the wrong column or crash on the cast. Column lookups and the "not available" check should use named values so the code stays correct and readable when the layout changes.

Right now the constructor builds a TextBox style with MaxLength 21 and casts dgrLinee.Columns[2] to DataGridTextColumn to set it as the editing style. Later, when a board is loaded, the code casts dgrLinee.Columns[3] to DataGridComboBoxColumn to fill the line-type items. The comment already warns that the index must stay on the Titolazione column, which shows how fragile this is. A reordered XAML either throws an InvalidCastException or, worse, applies the limit to a different text column without any error.

I'll index through the Colonne enumeration, using (int)Colonne.Titolazione and (int)Colonne.Tipo, instead of literals. The grid columns could be looked up by header or x:Name instead, but headers come from localized resources, and the enum keeps a single mapping next to the code. Before relying on it, I need to check that Colonne's member order matches the XAML column order exactly. Probably Titolazione sits at 2 and Tipo at 3, as the current literals imply. If they disagree, the casts can fail or the settings can land on the wrong column. In the row-edit-ending handler, Abilitata is currently computed as (int)TLinea != 0 and TLinea != NonUtilizzata. I'll compare against TipoLinea.NA instead of 0, which assumes NA has the value 0. That also still needs a check, or the enabled logic changes meaning.

A test should confirm three things. Editing the Titolazione cell caps input at 21 characters. The Tipo column is populated with its items. Abilitata is false for both NA and NonUtilizzata and true for the other types.